Batch saves in this data-access class commit or roll back a transaction, but each statement in the batch runs on its own separate connection. A failure partway through can leave earlier statements applied. Every statement in a batch should succeed or fail together with its transaction.

Both batch methods open a transaction, stored in `tran`, and loop over `sqlList`. Inside the loop each statement goes to `SqlHelper.ExecuteNonQuery` with `SqlHelper.ConnectionStringLocalTransaction`. That overload probably opens a fresh connection per call, so the statements never enlist in `tran`. `tran.Commit()` then has nothing to commit, and a rollback in the catch path can't undo what already ran. The fix is to pass `tran` itself, so each command runs on the transaction's connection. I'd rather do that than wrap the loop in something like a TransactionScope, because the code already owns an explicit transaction.

The same mistake appears in several sibling data-access classes, with the transaction variously named `trans`, `localTrans`, `sqlTran` and `sqlTan`. I'm fixing all of them together. A test should run a batch whose last statement fails and check that none of the earlier rows persist and that the method doesn't report success with `tempReturn` set to 1.